The menu screen script is hard to read and maintain. Every loop over the button stack goes through runtime coercion helpers, temporary flag variables, and explicit casts to UnityEngine.Object and Component just to test or reach a component. The script also depends on a Boo runtime namespace it has no real need for. I want the screen setup, slide-in, slide-out and canvas visibility logic rewritten as ordinary, idiomatic Unity C#. Menus must behave exactly as they do today. That way future changes to menu navigation can be made without picking through this noise.

Right now `MenuScreen` does simple things in a roundabout way. `findComponents` casts the found `MenuManager` object to `UnityEngine.Object` and then to bool before checking it. `processButtons`, `slideIn` and `slideOut` each walk `buttonStack` with a counter. For every element they test whether it is a `MenuButton`. If it is not, they pass it through `RuntimeServices.Coerce`, and only then cast it. The tween direction offset is a three-deep nest of else blocks, each guarded by a reassigned `flag2`. Calls like `GetComponent`, `gameObject` and `BroadcastMessage` are made through explicit `(UnityEngine.Component)` casts. None of this is needed in C#, and the Coerce calls are the only reason the file imports `Boo.Lang.Runtime`.

The core of the cleanup is to cast each `buttonStack[i]` straight to `MenuButton`. What fills `buttonStack` is `MenuManager.findScreens`. I am tidying it alongside this, and it pushes only the result of `GetComponent(typeof(MenuButton))`, after checking that the result is truthy. So every element is already a `MenuButton`, and the coercion branch never does anything useful. A plain cast is clearer. If something else ever pushes a foreign object, the cast will fail loudly instead of being silently converted. I still need to look for any other caller of `buttonStack.push` before I count on that.

For null checks I lean on Unity's implicit bool conversion on `UnityEngine.Object`. The checks become `if (!gameObject)`, `if (this.bypassToScreen)` and `if (this.onSlideInObject)`. These go through the same overloaded operator the explicit cast went through. Destroyed objects are therefore still treated as missing, which a plain `!= null` might not do in every case. The direction nest becomes an else-if chain over `TweenDirection.UP`, `DOWN`, `LEFT` and `RIGHT`. It keeps the same offsets: the full `screenHeight` for vertical moves and `screenWidth * 1.5f` for horizontal ones. The `activeOnStart` branch folds into `if` / `else if (!menuButton.isDisabled())`, which is the same logic without the extra flag. I keep the while loops instead of switching to foreach over `UnityScript.Lang.Array`. That keeps iteration exactly as it is and avoids guessing at that type's enumerator.

There are a few small points to get right. In `processButtons` the old loop cached the length in a local before looping. I will read `buttonStack.length` on each pass instead. Nothing in the loop body adds to or removes from the stack, so this is equivalent. In `slideIn`, when `bypassToScreen` is set, the method delegates and returns early. Otherwise it slides in the buttons flagged `slideInOnStart`, sends `onSlideInMessage`, registers itself as the current screen and calls `enableVisibility`. That ordering must stay the same. `slideOut` must still call `slideOut` on each button and broadcast `hideUnlockMessage` with `DontRequireReceiver`, then call `setLastScreen` and `disableVisibility`. In `fadeOutCanvas` I drop the redundant `(object)` cast on the `WaitForSeconds` yield.

Other code has to move with this. `MenuManager.findScreens` gets the same treatment, with clearer names for the screens array and the tween direction local. It also gets direct casts of the enumerator's current item. The Boo using comes out of this file. Whether other files still need it depends on their own remaining references, and I should check those separately.

Since this is meant to change no behaviour, a test should confirm that nothing moves. A screen with `activeOnStart` false should end at its offset position with its buttons disabled. An active screen should enable only the buttons that are not already disabled. Each of the four tween directions should produce the expected end position. A screen with `bypassToScreen` set should hand off without registering itself. `slideOut` should leave raycasts blocked off right away and turn the canvas state off after about one second. Calling `enableVisibility` within that second should cancel the fade.